The offset table that drives linearized PDF output keys its entries by a value taken from each object through an accessor that no longer matches how the rest of the PDF model names an object's number. Other writers in the model are moving to a single, clearly named notion of the PDF object number. The offset table should use that same notion, so that lookups, length updates and error messages stay consistent with the rest of the writer.

Today the offset table gets its key from obj.GetObjectId() in six places. AddEntry uses it to insert, the length-updating method uses it to remove the entry before shifting the others and putting it back, GetOffset passes it to GetOffsetById, and GetLength uses it for the containsKey check, for the "Not in offset table: [...]" message, and for the final get. The linearized writer calls GetOffsetById with the hint stream's object number and records the first page's object number for the linearized header. If the key stored by AddEntry came from one accessor and the lookups from another, entries would go missing and IllegalArgumentException would be thrown. So every place in this class has to read the key the same way, and I am switching all of them to GetObjectNumber, which is what the catalog, info dictionary, form field and linearized writer are moving to.

This is a rename, not a change in behaviour, provided GetObjectNumber returns the value GetObjectId returned before. That still needs a check on PdfObject. I would also look for any remaining GetObjectId callers so that no key can be built two different ways. A test should add an object, change its length, and confirm that GetOffset and GetLength find it by its object number. It should also confirm that GetLength on an object never added throws and names that number in the message.